The message sync code has its size and count limits written inline as bare numbers: the metadata Id cutoff, the plugin cap, the message batch size, and the per-error and per-request error byte limits. The same number often appears several times, including inside log text. Tuning a limit means finding every copy and keeping them in step, and a missed copy would make a batch split or a log message quietly disagree with the real limit. I want each limit to have one named home that all of this code reads from. Sync behaviour must not change.

This code builds several payloads with hard-coded limits. The metadata query fetches `Metadata` rows where `md.Id <= 12`. The plugin list is cut to at most 50 entries. Changed messages are sent in batches of 50: if `messageList.Count >= 50`, the first 50 go into `ServerMessageStatuses`, and every message from index 50 onward gets its `UpdateDate` moved to `currentSyncStartDateTime.AddMinutes(1)` so it is picked up on the next request. For errors, any single error over 51200 bytes is skipped with two debug logs. The loop stops once the running list plus the next error would go over 102400 bytes, recording `maxErrorIdInRequest` from the previous error.

The problem is duplication, not a bug. The message limit of 50 appears three times, and all three must agree or the batch split breaks. If the bound of the first loop and the start of the second loop drifted apart, messages would be sent twice or never sent and never rescheduled. The 51200 also appears inside both log strings as `51200 / 1024`, so a changed threshold could leave the logs reporting the old size.

I want every usage to read from the `Constants.MessageSync` group: `MaxMetadataCountPerRequest`, `MaxPluginsCountPerRequest`, `MaximumMessageCountPerRequest`, `MaxErrorSize` and `MaxErrorsSizePerRequest`. Only this file changes, so I need to confirm those members already exist with the values 12, 50, 50, 51200 and 102400. They also need to be integral types so `/ 1024` in the logs still gives whole KB and the loop indices still compile. A single shared "50" for both plugins and messages would be shorter, but the two limits are independent and should stay separately tunable. Moving the limits into configuration is more than this needs; the aim is one named source, not new runtime behaviour.

Some edge cases need care. The metadata constant is called a count, but the query still filters on `Id <= value`. It does not take N rows, so I keep that exact meaning rather than switching to a take. All comparisons keep their operators: `<=` for plugins, `>=` for the message batch (so exactly 50 messages still goes down the batching path), and strict `>` for both byte limits. The `changedErrors[i - 1]` access on the size break is unchanged. Any problem it has at `i == 0` is left as it is here and is worth a separate look. The existing comments still say "50", "50 KB" and "100 KB". They stay accurate only while the values match, so they may be worth rewording.

Nothing else in the method should need editing. I should still search the rest of the plugin for other literal 50s, 51200s or 102400s that express the same limits and would otherwise stay out of step.

Tests should pin behaviour at the boundaries so any future change to a constant shows up. Plugin lists of 49, 50 and 51 should give 49, 50 and 50 entries. Message lists of 49 and 50 should take different paths. At 51, exactly one message should have its `UpdateDate` pushed forward and 50 statuses should be returned. An error of exactly `MaxErrorSize` bytes should be kept, and one byte more should be skipped, with the log showing the KB value derived from the constant. The running-total cutoff should set `maxErrorIdInRequest` to the last included error. The metadata query should return Ids up to and including the cutoff.